In the SDP message parser, the loops that gather a time description with its repeat lines, and a media description with its lines, both build their text in a local named `temp`. That name hides what the text holds and makes the two branches hard to tell apart. Readers want descriptive names so the code reads clearly, with parsing behaviour left exactly as it is.

Today the 't' branch starts a string from the current line and keeps appending following lines until a stop condition breaks the loop. Each append advances `c`, so the outer loop skips the "r=" lines already consumed. The text then goes to `TimeDescription.Parse`. The 'm' branch works the same way: it gathers lines until the next "m=" and passes them to `MediaDescription.Parse`. Both buffers are called `temp`, which says nothing about their contents. Each lives in its own branch block, so nothing clashes, but a reader has to trace the loop to learn what it holds. I am renaming them `timeDescriptionText` and `mediaDescriptionText`. Those names match the parse call each feeds, and the "Text" suffix marks them as raw strings rather than parsed objects.

This is a rename only. The loop bounds, the break checks, the "\n" joining and the `c++` bookkeeping all stay as they are. I am not refactoring the two near-identical loops into a shared helper, because that would change structure under a cosmetic change. In the same spirit, `tmp` in `GetRtpMapAttributes` becomes `attributes`. No new test is needed. Existing parse tests, probably covering SDP with repeat lines and several media sections, should pass unchanged.